The MDD2K saturation test is a theory that feeds it two unrelated nets as file-path strings split on '/', each case carrying its own leveling mode and state count. This reads awkwardly. The coloured-net count belongs with the other coloured-net checks. The wanted result is one plain test on the mutex net, with the coloured state count asserted where that net's behaviour is already tested.

Right now MDD2KSaturationCountsTheReachableStates takes a file path, a LevelDecompositionMode and an expected count. It splits the path on '/' to call TestHost.Net. The mutex case uses PInvariants and expects 3. The coloured case uses Every1 and expects 2. The two rows share nothing except the assertion. The coloured row's comment about the guard x>1 repeats what the coloured test class already says. Another test there already builds the same MDDSaturationWithMDD2KData on nets/coloured.pnml with Every1 and runs it before its CTL checks.

I'll make this a [Fact] on mutex.pnml alone. It will call TestHost.Net("testdata", "mdd", "mutex.pnml") directly, keep the P-semiflow comment, and assert a SolutionCount of 3. The coloured count of 2 moves into that existing coloured test, asserted right after ssg.Run() and before the model-checking calls, so coverage of both counts stays. I'd rather not keep a theory that passes the mode as data, because each net needs its own leveling, and the string splitting only exists to serve that theory. Similar tidying of one-off helpers in the other test classes goes along with this.